In BattleSkillUI, the block that previews a character's remaining MP after the selected skill stores the profile's screen position in variables named x2 and y2. These names say nothing about their meaning. Give them descriptive names so the drawing code is easier to read and maintain, with no change in behaviour.

The MP preview block finds the executor's index in its party and derives a row from index/2. It then computes a horizontal position. The column comes from index%2, the profile width is subtracted from 320, and the BattleProfileOffsetX is applied in a direction that depends on the column. The vertical position is BattleProfileHeight times the row plus BattleProfileOffsetY. Those two values go straight into GameUI.DrawBattleProfile. Their current names, x2 and y2, suggest a second point or a pair of coordinates, which hides that they are the top-left position of the profile panel.

I am only renaming them to profileX and profileY. The arithmetic stays exactly the same, as does the temporary MP subtraction and restore around the draw call. The variables are local to this block, so nothing else in the file should need to change. Still, I will check that the new names don't shadow or clash with any field or other local in the enclosing method. Since behaviour is unchanged, no new test is needed. A quick visual check that the preview profile still lands in the same place is enough.